The window subscribes to the game-wide NotVisibleAllHUDs ticket set with an anonymous handler and never unsubscribes. When the window is torn down, the handler stays attached to the global ticket set. It keeps the dead window alive and runs UpdateEnabledElements on it. The subscription should be released with the window.

Right now the window hooks GameTickets.NotVisibleAllHUDs.PropertyChanged with a lambda. The set is game-wide, so it probably outlives any single window, and a lambda attached with += cannot be detached later. Once the window goes away, every later ticket change still calls UpdateEnabledElements on it. That keeps the window alive and may touch destroyed UI objects. The handler itself is fine: it recomputes from HasActive(), which gives 0 when any ticket is active and everything except ResourceBar otherwise.

The HUD class is getting the same fix. There, each ticket subscription goes through HasActiveWatch, and the disposable it returns goes into LazyDisposables. I'll do the same here rather than keep a field for the delegate and unsubscribe by hand. That keeps both classes consistent and ties cleanup to the window's existing disposal path. The handler body stays unchanged. The name suggests HasActiveWatch may fire only when the active state flips, not on every property change, but I should confirm that. I also need to check that LazyDisposables is disposed when this window closes. A test should close the window, toggle a NotVisibleAllHUDs ticket, and check that the closed window's elements are no longer updated.